Polling for a scene asset before its download finishes starts another download of the same bundle on each call. This produces duplicate coroutines and repeated finish events. Also, when a role asset is hidden and unloaded, its entry lingers in the normal pool as a null value. The pool should drop the entry entirely instead.

The scene-asset check returns false and calls StartCoroutine(LoadSceneAsset(name)) whenever scenePool lacks the key or holds null. Nothing records that a load is already under way. Since callers probably poll this every frame until it returns true, each poll spawns another download. Each finished coroutine writes scenePool[name] and raises SceneLoadFinish, so handlers fire several times. I'll keep a per-instance list of scene names in flight. The method adds the name before starting the coroutine and skips the start if the name is already present. LoadSceneAsset removes the name after storing the bundle. The finish event is still raised without a null check, so a handler must exist before the first load. One edge case remains: if the download fails, the name may never leave the list and that scene could not be retried. That still needs a look.

In the hide path, normalPool[rolename]=null leaves the key present. Any ContainsKey-based check then sees a stale entry, so I'll call Remove instead. A test should poll the same scene repeatedly and assert that only one load runs and SceneLoadFinish fires once. It should also check that rolename is absent from normalPool after hiding.